When the project selection criteria list is built, two view-model insertions carry redundant casts: an explicit IFilterViewModel cast on the new AoiSelectionViewModel, and object casts around the factory call. These make the code noisy and harder to read. Clean them up without changing behaviour.

Right now the setter adds an AoiSelectionViewModel to projectSelectionCriteriaViewModels through an explicit cast to IFilterViewModel. Since the list accepts that element type, the cast is probably an unneeded upcast. I still need to confirm that AoiSelectionViewModel actually implements IFilterViewModel, because the cast cannot go if the compiler does not accept the implicit conversion. In the fallback branch, a new TextBoxFilterModel is cast to object before it goes to ViewModelFactory.CreateViewModelForModel, and the result is cast to object and then to IFilterViewModel. I plan to drop the AOI cast, the object cast on the argument, and the intermediate object cast on the result.

I will keep the single IFilterViewModel cast on the factory result, because the factory's return type probably does not convert to IFilterViewModel implicitly. Passing the model directly should pick the same overload, but that depends on whether CreateViewModelForModel is generic or has more than one overload, so I need to check that. If it is generic, the inferred type argument would change from object to TextBoxFilterModel. If both pieces hold up, behaviour stays the same. The existing tests covering the selection criteria list should pass unchanged.